When an invoice line in the Auswertung refers to an article number that is not in the ERP article table, the line is only written to the log. It gets no MELDUNG row, which is intended, but it also gets no ARTIKELFEHLER row. The article-error report therefore never shows these lines, and users cannot see which articles are missing and need fixing. This holds for both the export and the import pass. Such lines should appear in the article-error list with their missing fields flagged, still without a MELDUNG row and without counting toward the demo limit.

In the export pass, the branch for a missing article already does part of the work. It sets blnStattistischeWarennummer, blnUrsprungsland, blnUrsprungsregion, blnGewicht and the other flags to True, so the line counts as faulty on every field. The problem is the enclosing If. Its End If sits after the ARTIKELFEHLER insert at ExportArtikelFehler, so the whole error-row block lives inside the condition that a missing article fails. The flags are set and then never used. The import pass at ImportArtikelFehler has the same structure.

The smallest fix is to close that If just before each label. The MELDUNG insert and intCntPositions (or intCntPositionsImport) stay inside it, so a missing article still produces no MELDUNG row and does not count toward the demo limit. The ARTIKELFEHLER block then runs for every included line: lines that got a MELDUNG, lines that reached the label by the jump, and now missing articles. I could instead add a separate insert in the missing-article branch, but that would duplicate the hash building and the FEHLERINFO text. With the label outside the If, the existing GoTo still jumps outward into it, which VB allows. Variables used by the error block must be filled on every path that reaches it, including the missing-article path; I still need to check that, probably for the position data the row is keyed on. I also need to update the comments at the missing-article branch and at the label, because they do not cover an ARTIKELFEHLER row for a missing article.

A test should run the Auswertung on the May 2024 data, which includes an IT export with a line whose article is missing in the ERP. It should assert three things for that line: exactly one ARTIKELFEHLER row with the flags set, no MELDUNG row, and position counts unchanged. Lines that already produced error rows should produce the same rows as before.